If a purchase completes while the garage is open and its confirmation message is dismissed, leaving the garage and opening it again goes wrong. The info button does not come back, and the screen is not reported to analytics as opened. Reopening the garage should always show its info button and record a single "Upgrades" screen.

When the menu code opens menu index 8 or index 0, it currently turns the info button on through GameObject.Find("InfoBTN"). That searches the whole scene and only returns active objects. The else branch for other menus probably hides the button, and the purchase message is one of those other menus. So once the message has been shown over the garage, the button is inactive. The global Find then returns null, and reading .gameObject from that null throws before SetActive is reached. That probably cuts the menu opening short before the screen is logged, which is why both symptoms appear together. Looking the button up as a child of the menu being opened, through menu.MenuRect.Find, finds it even while it is inactive. It also keeps the lookup from catching an InfoBTN that belongs to another menu.

Index 0 needs a null guard. Not every menu system's first menu has an info button; the endless scene's HUD is menu 0, for example. That HUD opening should still be logged, so the endless tests should check for it. The new garage test should walk the store-then-garage path and complete the purchase while the garage is open. After dismissing the message and reopening the garage, it should assert that Upgrades/InfoBTN is found and that the analytics screens hold exactly one "Menu name:Upgrades" entry.